Some local variables in the node repository have meaningless names that make the copy and save logic hard to follow. Examples are sourceSubModel1 for a copied child node, source2 for a node's map model, and formula2 for a duplicated formula. Rename them so each name says what the value is: the copied child, the map model, and the formula copy. Behaviour must not change. This is purely for readability, so the next person editing these methods does not have to work out what each variable holds.

In the child-copy loop, each entry of source.Children is passed to CopyNodeModel. The result gets its ParentId and Parent set to target, and it is added to both the new collection and the identifier list list1. That result is named sourceSubModel1, which reads like another source item when it is really the copy. After SaveToDatabase(source), the node's MapModel is held in source2 and passed to FileModifyCheckManager's CheckFileModifyState when it is not null. In the formula duplication loop, formula2 is a fresh FormulaModel that receives formulaLatex, formulaId, formulaLocation, formulaBase64 and formulaSvgBase64 from the original. The numeric suffixes say nothing about the role of each value.

I'm renaming them to childCopy, mapModel and copy. Each is a local that lives only inside its loop or if block, so the rename has no effect outside those scopes. I need to confirm the new names don't shadow or clash with anything already in the enclosing methods. For example, there might be another mapModel or copy local, or a parameter with that name, further up the same method. C# would reject a conflicting local declaration in an enclosing scope, so a clean build is the check. I'm deliberately limiting this to renames. Other cleanups the code invites, such as list1 or turning the formula copy into an object initializer, would change more lines and make the review less obviously behaviour-neutral.

No new test is strictly required, since behaviour does not change. The existing coverage of node copying is still worth running. That coverage should confirm that copied children get the target as Parent and ParentId and that their identifiers are collected. It should also confirm that formula copies keep all five fields and that the file-modify check still fires when MapModel is set.